When a user types into the free "Other" zoom input, the fixed option that was checked stays checked. This is worst when a fixed option is clicked again while the input already holds its text. Typing should always make the free input the only checked option.

When text changes in the input widget and IsOtherContentChange is false, the handler stores the text as _RealZoomValueStr, sets Checked and changes sprites. It never raises CheckedEvent, so the group is not told and leaves the fixed option checked. There is a second problem in the group. When a fixed option is clicked, it sets IsOtherContentChange to true and then copies that option's RealZoomValueStr into the input. If the input already holds the same text, probably no change event fires. The flag then stays true, and the user's next keystroke is treated as a code change and does not check the input. I will invoke CheckedEvent(Index, Checked) in the typed branch so the group unchecks the fixed options. I will also clear the flag right after the group assigns the text. That is simpler than comparing the old and new text before setting the flag.

The test clicks B twice, so the second click copies identical text into the input. It then clicks into the input, types "75", and asserts that B is unchecked and that GetCurrentZoomValue returns "75". The zoom string updates even when the flag is stuck, so the unchecked assertion on B is what catches the bug.